In the fishing animation code, the balloon pulse logic keeps a copy of the balloon image's color in a one-letter local named `c`. That name says nothing about what the value is, which makes this small block harder to read and maintain. A descriptive name is wanted, with identical behavior.

Right now, when the start balloon is shown, the code computes `value` as 1 plus `Mathf.Sin(time * 2)` times 0.2. It copies `_fishing.BalloonImage.color` into a local `c`, sets its alpha with `Mathf.Lerp(0.3f, 1f, value)`, and writes it back. Then it scales the balloon's transform by `value * 0.6f`. The nearby comment explains the clamping: alpha runs from about 0.86 up to 1 and sits at 1 for the upper half of the pulse. That comment mentions "the alpha" rather than `c`, so it needs no edit.

The only problem is the name `c`. I'll rename it to `balloonColor` at its declaration, its alpha assignment and its write-back. Because `Color` is a struct, the copy, modify and assign-back pattern has to stay. The rename doesn't touch the Lerp clamping or the scale, so behavior is unchanged and there is nothing new for a test to check.